ContentType builds its extension-to-content-type table and its supported content-type list lazily, the first time they are needed. If two threads make that first call at the same moment, one can find the field already set and read a table or list that is only partly filled. A lookup such as GetContentTypeFromFileExtension or IsSupportedContentType can then give a wrong answer, for example octet-stream for a known extension. Concurrent first use should always see a complete table and list. Results for a single caller must not change.

Today both initializers check whether the static field is null. They then assign a new Hashtable, built with a case-insensitive hash code provider and comparer on CurrentCulture, or a new ArrayList straight to that field, and go on to add entries one by one. A second thread that arrives during those Add calls sees a non-null field and uses it while it is still short of entries. The race is in publishing the field before it is full.

My fix is to fill a local and assign the static only after the last Add. I give the local the same name as the field, _extensionToContentTypeTable and _supportedContentTypeList, so the long runs of Add calls stay as they are. At the end I assign it with the qualified ContentType._extensionToContentTypeTable form to reach the shadowed field. A lock or a static constructor would also work. This way is simpler, though two threads may each build the table once and the last one assigned is kept. That is harmless because both copies are the same. I keep the comparer construction as it is so case-insensitive matching does not change.

Edge cases: the shadowing is easy to misread, so a comment at each spot says why the local exists. Any code that reads the fields directly, and not through these initializers, should probably be checked. Tests should pin down behaviour that does not change. A .PDF extension in upper case still maps to application/pdf. A path such as a.con\p.tif gives image/tiff. An unknown extension gives application/octet-stream. IsSupportedContentType accepts the rdo type and rejects video/mp4.